If I type a value into a cell and leave it with Tab, the cursor stays in the same row, and the value does not take part in what I do next. Clicking the column header to sort, the ribbon's ascending-sort button, and filtering all ignore the new value. Undo and redo after such an edit do not redraw the cell correctly either. The value I typed should count as entered as soon as I leave the cell. Sorting, filtering, undo and redo should all act on it, and the grid should show the right value afterwards.

Today the Filter and Sort setters of RelatedDataView, and the ApplySort-style override that sorts on a property, only call t.Grid.EndEdit() after raising BeforeFilter or BeforeSort. That commits the cell value into the bound DataRowView. But when the user tabs to another cell in the same row, the row's own edit stays open. The DataView then keeps working from the row's original version, so sort order and filter matches use the old value. Undo in the ribbon calls Grid.EndEdit() the same way. Redo calls nothing at all. So the undo list and the painted cell probably drift from what was typed.

My plan is to put the whole step in one Friend method on the view, EndGridEdit. It looks up EventTable() and returns early when there is no table or no grid. It ends the grid's cell edit. Then, if Current is a DataRowView that is in edit and is not new, it calls the view's EndEdit so the row announces its new values. I keep rows begun in the new-row line out of this on purpose. Filter still cancels an untouched new row right after, and ending such a row here would turn a blank placeholder into a real row. Having one method rather than copying the check into each setter keeps sort, filter, undo and redo in step. The ribbon's btnUndo_Click and btnRedo_Click can then call CurrentTable.View.EndGridEdit() instead of reaching into the grid.

A few edge cases. Current may be Nothing or not a DataRowView, so I use TryCast. The early exit keeps the table-less case as quiet as before. The doc comment on Filter should say that the current row's edit now ends as well.

For tests, I want one that types a value and presses Tab in the same row, then clicks the column header (so ClickCell needs to raise OnMouseClick too). It should check that the shown order uses the new value, do the same through the ascending-sort button and through a filter, and check that the current cell stays within range. A second test should watch CellPainting through undo and redo and check that the cell is redrawn with the old value and then the new one.